The settings accessors in the signing code have names that do not match what they control, so they are hard to read and easy to break. The validator's revocation check reads a flag named VerifyCertificateChain, OCSP reads CheckRevocation, and the extra CRL paths read AllowedFileTypes. EnableLogging picks the system proxy, AppServiceUrl is the timestamp server, and EnablePdfStamp, PdfViewerPath and PdfTemplatePath choose and address the file transfer. Each setting should be named for what it actually does, and every caller should use the new names, with no change in behaviour.

In this file, each place that builds a CertificateValidator sets its CheckRevocation from settings.VerifyCertificateChain, its UseOcsp from settings.CheckRevocation and its ExtraCrlPaths from settings.AllowedFileTypes. The proxy blocks here pick the system proxy when settings.EnableLogging is true. The two signing paths copy settings.AppServiceUrl into signer.TimestampUrl when EnableTimestamp is set. The download and upload workers branch on EnablePdfStamp. One branch uses PdfTemplatePath as the HTTP upload URL. The other hands PdfViewerPath to FileWebService as its URL. None of these names says what the value does at the point of use.

The cause is only naming. The settings class, the SettingKey enum and the settings form all carry these labels. Every caller uses the values correctly, but through names that suggest something else. CheckRevocation feeding UseOcsp is the worst case, because a reader would assume it feeds the validator's CheckRevocation.

I rename the whole chain together: the SettingKey members, the getters and the form controls. The new names are UseSystemProxy, TimestampUrl, UseOcsp, ExtraCrlPaths, FileServiceUrl, UseHttpTransfer and HttpUploadUrl. VerifyCertificateChain goes away as a name, and revocation checking moves onto the CheckRevocation name, whose getter looks unchanged. Adding comments at the call sites would also be possible, but the wrong names would stay in the enum and the form, and they would keep misleading people. Adding new getters beside the old ones would leave two names for the same value. A full rename makes each assignment read the right way, for example validator.UseOcsp = settings.UseOcsp. The getters stay simple: missing or unparsable flags still give false, and ExtraCrlPaths still returns null when no value is stored.

Edge cases come from how values are stored. ReadSetting takes a SettingKey, and if the store is keyed by the enum name, renaming members changes which stored entry is read. Saved settings under the old names could then silently fall back to false or null. The CheckRevocation key is a worse case. It used to hold the OCSP choice and will now drive the revocation check, so an existing saved value would change meaning. I still need to check how ReadSetting and the form's save code turn keys into storage, and whether existing configurations need to be migrated. The enum's member order also changes, which matters only if anything persists the numeric values, and that also needs a look. I also leave the ExtraCrlPaths null result as it is, since the validator already gets that value today.

Other places also have to change. The other form-side code that does the same validation and transfer gets the same renames. Its download branch reads the upload URL into a local variable and never uses it, so that variable should go. The settings form's control fields and whatever loads and saves them need to follow the new key names. The doc comment describing the two transport paths should name the new flag.

Tests should confirm that behaviour does not change. For each flag, a stored value should reach the same validator or signer property it reached before the rename, under its new name. With UseProxy and UseSystemProxy both on, the system proxy should still be used. With EnableTimestamp on, the timestamp URL should still reach the signer. With the HTTP transfer flag on, uploads should still go to the HTTP upload URL, and with it off, FileWebService should still get the file service URL. The test should also cover reading a settings store saved before the rename, so any key-name change is caught.